The font-settings code uses a helper named CutBool to turn an XML attribute into a boolean, and a comment about the font writer calls the reading method CutFont. "Cut" suggests trimming or removing something, so readers misread what these do. Make the names describe what happens, reading a boolean from an attribute and reading a font, without changing how settings are saved or loaded.

CutBool takes an XmlAttribute, trims its Value and returns true when the text is "true". The font reader calls it four times, for italic, bold, underline and strikeout, then builds a FontStyle from those flags. Behaviour is fine; the name is the problem. It reads as if it cuts the attribute or a string, when it only interprets the value. I am renaming it to ReadBoolAttribute and updating those four call sites. I am keeping the body exactly as it is, including the trimming and the way a missing attribute throws inside the caller's try, so a font with a missing flag still falls back to the default as the existing comment says.

The method is protected, so derived classes may call it by its old name. I still need to search the project for other callers and overrides before renaming. If any exist, I would rather update them than leave an alias. The comment above the writer's "style" attribute names CutFont as the method that rebuilds the style. The reading method is probably called ReadFont, so I will correct the comment to that and check that the name really matches. Since nothing about parsing changes, no new test is strictly needed. Any existing round-trip test of writing a font and reading it back should pass unchanged, including the case where a style attribute is missing.